The custom marshalers in Autodesk.Max.Wrappers name their ICustomMarshaler parameters A_0. That is unclear in IntelliSense, in docs and for anyone overriding the virtual cleanup methods. The parameters should carry meaningful names, consistently across all the marshaler classes, with no change in behavior.

Each custom marshaler implements ICustomMarshaler. Each has a static GetInstance that ignores its string argument and lazily creates one shared instance, and each has empty virtual CleanUpManagedData and CleanUpNativeData methods. All of these parameters are named A_0, which says nothing about their role. The names carry through to any subclass overriding the virtuals and to XML doc tooling. I'll rename them to cookie, managedObj and pNativeData, following the names in the ICustomMarshaler documentation (GetInstance is a convention rather than an interface member, and the interface spells the first ManagedObj). That is better than inventing new names per class, because it follows the framework's own documentation. The same rename applies to every marshaler class, whether it uses nint, System.IntPtr or global::System.IntPtr and whether it writes object or System.Object.

This is a rename only. Signatures stay identical apart from the parameter names, so overrides and the runtime's reflective GetInstance lookup still bind. The one thing a rename can break is callers using named arguments with A_0. That is unlikely for these methods, but I should search the project for it. Nothing behavioral needs testing beyond a build, plus perhaps a check that GetInstance still returns the same instance on repeated calls.